Popup buttons throughout the UI pass raw text IDs (900002 for cancel, 900001 for confirm) inline, and other screens scatter bare item, offerwall and equipment codes the same way. A couple of method names are also misspelled, such as ChoiceQuestInex in UIQuest. The codebase should refer to these values by meaningful names and spell methods correctly, so the code is readable and the IDs are defined once.

In UIQuest, the quest-reduction popup calls UpdateCancelBtn with 900002 and UpdateConfirmBtn with 900001 as literal text IDs. The same pair is repeated in UIMap, UIWardrobeSlot, UITitle and UITalkBox. The method that picks a random first quest when QUEST_INDEX is 0 is named ChoiceQuestInex. None of this is a behavior bug. It is a readability and maintenance problem: a reader has to know what 900001 means, and if that label ID ever changes, every call site has to be found by hand.

My plan is to reference named constants on the shared Constants class, the cancel and confirm text constants, wherever these button IDs appear. I'll do this at every popup call site at the same time, not just in this file, so the codebase stays consistent. I'll rename ChoiceQuestInex to ChoiceQuestIndex along with its single caller in the QUEST_INDEX check. It is private, so nothing outside UIQuest should break. The constants must keep exactly the old numeric values so the button labels don't change. Other popup text IDs such as 900046 and 892004 stay as they are. A quick check that the popups still show the same Cancel and Confirm labels, and that the first-quest selection still runs, covers it.